The per-stage time limit table in MapManager is called m_fStageMaxTime. The "f" prefix suggests a float, but the array holds ints. Rename it so its prefix matches its int type, as other members like m_lstItemData do. Stage timers must keep behaving exactly as they do now.

The array is declared as int[] and filled with whole seconds (20, 24, 32, 28 and so on). Start-up code indexes it with GlobalClass.GetScenceID() - 1 to get nMaxTime, and passes that value to clsALClock.InitTimer as both arguments. The "f" prefix breaks the Hungarian-style naming the class otherwise follows. A reader could expect fractional seconds, or add a cast, even though the value already goes straight into an int local. I'll rename the field to m_nStageMaxTime rather than turn the array into float[]. The data is integral and nMaxTime is an int, so changing the type would add conversions for no gain.

The field is private, so every reference should be inside MapManager: the declaration and the lookup before InitTimer. I still need to search the class for any other use and make sure it compiles. The array contents and the scene-ID offset stay the same. A quick check is enough: load a few stages and confirm the clock starts at the same limit as before.